In the parameter windows for first names, occupations, places and causes of death, clicking New and then Cancel still counts an entry that was never saved. When the windows are opened again, their lists come out wrong. A cancelled New must leave the counts and lists exactly as they were.

Right now Para_Orte_Neu raises int_AnzOrte by one as soon as New is clicked, and shows the new value in lbl_201_Lfdnr1. The insert routine then writes int_AnzOrte into the values string as the running number. The Tod, Vornamen and Beruf "Neu" routines likewise raise int_AnzTod, int_AnzNam2 and int_AnzBeruf, without showing them in lbl_201_Lfdnr1. If the user cancels, nothing lowers the counter again. That leaves it one too high, and the lists built from it are probably off when the window is reopened. I could lower the counter in every cancel path, but that scatters the fix and misses other ways out, such as closing the window. I would rather not touch the counter in New at all. The label shows int_AnzOrte + 1, and the insert computes the same value.

With the counter no longer raised in New, something still has to raise it after a successful insert. Otherwise a second insert reuses the same number. I need to check where the insert paths update the counts in all four windows. The Beruf comment should stop saying that only the counter goes up. The test should open windows 5 to 8, load their full lists where a load button exists, click New then Cancel in each, and check that each grid still holds exactly its original entries in order.